On the per-term body and fitness record report (身体＆体力の記録), the year and class values sit in the page header beside the title. That is an unreliable place for data-bound fields, so they may not show the expected values. They should show the first student's 年 and 組 in their own band below the title, matching the other body and fitness reports.

Right now the PageHeader holds the title label plus two TextBoxes bound to Nen and Kumi at Left 4.2 and 6.2. A page header is probably not a dependable spot for data-bound fields, because the record it reads from at render time may not be the one we intend. The intent is to print the first student's values. The Detail uses NewPage.After, so each student gets a page, and the header is the only shared place for class info.

I'll keep the PageHeader for the static title only. The two fields move into a new GroupHeader, 0.3 high, added right after the header, placed at Left 0 and 2.0 on Top 0. I'm not giving it a DataField. That makes it a single leading band carrying the first record's values, which is what the comment "最初の児童の値" states. The sibling reports (Nenkan, Shintai1/2, Tairyoku) get the same restructuring.

I still need to check how often this band repeats across the one-student-per-page output. A test should confirm that Nen and Kumi print the first student's values.